When a number field is switched to a custom number format and nothing else is set, it does not come out with the field's own defaults. The rounding starts at 0 instead of -2, the leading zero is off, and the zero-value string is an empty string rather than unset. An amount such as 0.5 then fails to render as "0.50", and both the text and the stored cell value in exported spreadsheets drift from what the format promises. A bare custom format should behave like the defaults: 2 places, rounding -2, leading zero.

Today a field starts with rounding at 0, useLeadingZero false and zeroValueString as "". The switch over property indexes returns matching defaults: case 39 gives 0, case 42 gives "false" and case 43 gives "". That switch is probably what decides whether a property differs from its default when the field is saved or loaded. So a field whose number format type is set to custom, with nothing else touched, picks up these initial values. It rounds to whole units, drops the leading zero and treats zero as an empty string. The test data in CellsHoldTheAmountsAsTheirTextsRoundThem never caught this because every custom case in AmountsReport sets its own places, rounding and other options explicitly.

The fix belongs in the field's initial values and not in a special branch where the format type changes. Rounding becomes -2, useLeadingZero becomes true and zeroValueString becomes null. The default-value switch has to agree, so case 39 returns "-2", case 42 returns "true" and case 43 returns null. If only the field initializers changed, saving and reloading would probably stop round-tripping. A value equal to the old default would be dropped as "default" and come back as the new one, or the reverse. Setting zeroValueString to null rather than "" probably means "no special zero text". Wherever it is read, that spot still needs a look to be sure null is handled.

The test should pin down the bare case directly. I reuse the ods AmountsReport, take the field at element index 1 of the first details section and only call setNumberFormatType(2). I feed it 0.5 and 3.75. 0.5 checks the leading zero and the two places, and 3.75 checks that -2 rounding keeps both digits. The ods check reads each float cell's office:value and its text. I make the text assertion derive "0.00"-formatted strings from the expected amounts with the invariant culture, so the existing 1.25/2.5/3.75 cases keep expecting "1.25", "2.50" and "3.75". The test parameter becomes bool? so null can mark this case.